When a facility moves an order's end date further out, the change is treated as a discontinuation. An end date pushed a month ahead is an extension. It should appear as a revision to the order on the order-change tab, and it should not be tagged as a DC in the manual orders list. Only an end date no later than tomorrow should count as a DC. Today, extensions are miscounted as DCs and revisions go missing. Pharmacy staff reviewing changes then see orders reported as stopped when they were actually prolonged.

The current manual-DC test logs a new order and then an update whose only item is EndDateOverride going from "<NULL>" to today at 11:00. It asserts that ManualOrdersList shows the order as NEW and then, after the end date is set, that RevisionToOrdersList with AllOtherChanges is empty. No case covers an end date that moves forward instead of stopping the order. That is where the misclassification lives: any EndDateOverride change probably reads as a DC whatever the new date is.

The test comment calls the rule 006's DC test, meaning an end no later than tomorrow. A rule like that probably looks at the order's stored end date in tblTreatment, not only at the logged item text. The tests have therefore been logging changes the way no real save does. A real save writes the order first and its change log after, and these tests never touch tblTreatment. I'll mirror the real save order. Before each logged end-date change, the test writes EndDateOverride with ObjectsDatabase.Exec, formatted as "yyyy-MM-dd HH:mm:ss" the way NHibernate writes a date. The PharmacyAdmin upload test needs the same fix. Its order's DC is inserted straight into tblChangeLog, so tblTreatment has to get today's 17:00 end before that insert, or its DC could stop being recognised.

For the extension case, I'll set the stored end to thirty days on at 11:00. Then I'll log sequence 3 at 12:00 with EndDateOverride going from today 11:00 to that new date. ManualOrdersList should still show exactly two rows, "DC'd,NEW", so the earlier DC keeps its tag and the extension adds no DC row. With the OrderChange filter, RevisionToOrdersList should return "OrderChange:EndDateOverride" and "OrderChange:Instructions". The exact joined strings pin both the row count and the order.

The edge to watch is the boundary itself. An end of tomorrow must still count as a DC, and anything later must count as a revision. The first DC keeping its tag after the end date moves also needs checking against how the rule reads the stored end date. I should confirm where the Instructions row comes from, so the assertion pins intended behaviour and not an accident.